Two routines that build a corner arc from a pair of lines and a circle centred near their crossing can crash. Each line's intersections with the circle are collected, and if the first one sits at the crossing the code takes the second without checking that it exists. When a line meets the circle only once, this throws. Both routines should instead report no result in that case, with the circle still cleaned up.

Both methods intersect l1 and then l2 with cir into a Point3dCollection. Each takes pts[0] and, when its DistanceTo(iPt) is under a tolerance read through ResourceConstants.ReadDouble, replaces it with pts[1]. The existing comment admits this assumes a second point exists. When a line only touches the circle, or is cut so that only the crossing point lies on both operands, the collection holds one point and pts[1] is out of range. I don't add a guard on pts[0] itself. That case, with zero intersections, is a separate question, and I leave it as it is.

The fix is to check pts.Count < 2 only inside the branch that needs the second point, and bail out there. The first method already returns a nullable object, so null fits. The second returns a tuple, so I return (0, new Point2d(), new Point2d()) as its empty result. Callers of that one probably need a look to be sure a zero value is treated as "no arc". In both early exits I dispose cir first. The normal path of the first method disposes cir somewhere later, and the second disposes it right after edPt, so skipping that would leak the circle. I also update the comment so it describes the new behaviour. Tests should use a line whose only intersection with the circle lies at the crossing, for each of l1 and l2 in both methods. They should check for a null or zero result with no exception, and confirm the two-point case is unchanged.